The module form's maintenance tab and the water works' filter log have no tests yet. When a fitter records a maintenance for a task in the maintenance list, it has to be stored with its remarks. The task's interval has to restart on the maintenance date. The task's status has to change from "not started" to "running", and the entry has to appear in the list of maintenances done. Filter readings entered for a named filter have to be stored under that filter and show up in the year's evaluation with the right count and mean. Tests should lock this behaviour in.

The tests in this class drive the form the way a user would. They seed the database through Sql, open the form with Modul, invoke handlers by name with Rufe, and reach controls with Feld. The click handler for the maintenance button adds a row to tblWartung for the task under GridWaka's focus row. It records the parameter, the task number, the remarks from TextBox6 and the day as an OLE day number. For the interval button, as opposed to the service-maintenance one, it also writes that day into the task's WakaNStartDatum on tblBt, then reloads the list. Tab 1 of TabControl2 fills GridWaka2 with the maintenances done. Nothing pins any of this down today.

For the maintenance test, I seed one tblBt machine with task 1, "Keilriemen", every 30 days. I register DBNr 50 in tblWartungSetup so it is listed. After rbWaka_Click, status cell (0,1) should read 2, meaning not started. I put focus on row 1 and fill the remarks, then call Button23_Click. I expect Waka1StartDatum to equal today's integer OLE day. That probably relies on DTPWartungsDatum defaulting to today, which I should confirm, and a run across midnight could break it. I also expect TagTextMemo to hold the remarks and the status to turn to 3. Switching to tab 1 and calling TabControl2_Click should then put "Gebläse 1" in GridWaka2's first column. The handler reads only FocusCell.Y, so the X value doesn't matter.

For the filter test, I open the water works with RBWasserWerk_Click and select tab 2 of TabControl4. I name "Filter 1" and save it, choose it in cbF_Filter, then save two turbidity readings, "1,2" and "0,8". The stored row with fTruebung '0,8' must carry fFilter "Filter 1". GridFilterA should show a count of 2 in cell (1,4) and a mean of "1,0" in cell (1,1). The values use a decimal comma, so the test assumes a German number format. I should check that the mean is formatted with one decimal. Two readings keep the mean exact, and since both are entered today they fall within this year's evaluation.

Alongside the tests, the form's lookups in tblBt and tblSBWSetup move from SQL WHERE clauses to opening the table and using rs.Find. The Tagebuch list now filters Stichwort in the loop. These affect the seeded rows the tests rely on, so the tests exercise those paths too.